The copy constructor of EditorTheme takes a parameter named "options", which reads like a leftover from a different type and makes the doc comment and IntelliSense confusing. The parameter should carry a name that reflects it is another editor theme being copied.

Right now EditorTheme has a constructor that takes another EditorTheme called options and copies Appearance, Font, BackgroundReadOnly, ErrorMessage, ErrorMarker and ErrorLine from it. The summary refers to it through a paramref to options as well. The behavior is fine, but the name suggests an options or settings object rather than a theme. Anyone reading the signature or the generated docs has to work out that "options" means the source theme. I'll rename the parameter to theme, update the paramref in the summary to match, and change each assignment to read from theme.

There is no logic change, so the copy semantics and the comment warning that new properties must be added here, in the operators, Equals, Read and Write all stay as they are. The one thing to keep in mind is that C# callers using a named argument such as options: would break. I should search the project for that usage, though named arguments on a copy constructor are probably rare. A test isn't really needed beyond confirming the constructor still copies every property.